The binding interfaces open their member regions with the label " Anybody " in …Invoker. The label is unclear and says nothing useful. Readers need the region header to plainly state that the interface's members are bound through the named Invoker class. It should read the same way across every binding interface.

Right now IExecutable opens its region with #region " Anybody " in Com.Dravavex.Library.Internal.Utils.Stability.Execution.IExecutableInvoker. The quoted " Anybody " phrase is unclear. What the region actually holds is the members whose Register attributes point their handlers at that Invoker, here GetExecuteHandler on IExecutableInvoker in WelvaDex. So the header should say that directly: bound through the Invoker type. A region label is only a comment to the compiler, so changing it leaves Execute, its Register attribute, the XPath comment and the matching #endregion exactly as they are.

The same label appears on the other binding interfaces too: IReturnableExecutable, IPenaltyHandler, IAction, IDiskOperation, ISession, the runnables, IOnInvokeCallback and more. I'll use one identical wording on all of them so the headers stay consistent. I should grep the project for any remaining " Anybody " headers. There's no behavioural test to write. Checking that the build succeeds and that no stale label remains is enough.